When a debug connection's send info returns no cell buffer, the phytoplankton debug-output loop in the ocean sample model dereferences it anyway and crashes the run. Debug output should tolerate a connection that provides no buffer, so that one missing buffer does not abort the simulation.

The loop walks the debug send connections up to m_csDebugSendCnnct.m_RcvInfNum. For each one it calls PrepareSendCellD1() on m_csSndInfArry[i] and then indexes the returned HySCellData array per layer of m_PhytoPlanktonInf.m_lLayerNumber, writing the seven slots: mass, CO2, O2, N, P, Si and Fe. The existing comment says outright that there is no null check. So a connection that returns null, probably because its receiver is not yet set up or is not connected, causes a null dereference as soon as the layer loop starts.

I guard the result right after the call. I break out of the connection loop instead of continuing. That stops debug output at the first connection without a buffer and skips any later connections. I reword the comment so it keeps only the seven-value requirement. The guard does not check for a buffer that is too short. A test should cover a connection that returns null and show that the step finishes without an exception.